In offline mode, where the virtual packet layer answers requests locally, the client has no canned reply for the achievement list request, so the achievement screen cannot be opened or tested without a real server. It needs a fake AchievementRes built from the achievement table. The reply should show both finished and unfinished achievements, so the screen's display states can be checked.

The virtual packet class answers other requests with coroutines that follow one pattern. Each builds the response on a root packet from GetDefault_RootPacket(iObjs[0]). It waits TeldatiaDefineStatic.delaySecNetWork, then hands the packet to the NetWorkModule in iObjs[1] through OnReceive_Virtual_RootPacket. AchievementRes has no such handler. I'll add Get_AchievementRes with the same shape, next to Get_AchievementSysDoneBC. How these Get_ methods get dispatched probably needs a look, so the new name is actually reached.

For the data, I loop over every AchievementData from the SettingsModule and add one AchievementClass per row, using subID as achiID. A plain "all done" or "all zero" reply would not exercise the UI, so I mix the states by group. I track the groupIDs already seen in a HashSet. The first row of each group gets its full count as status, meaning done. Later rows get count / 2, meaning under way. That relies on the table listing each group's first step first. A count of 1 halves to 0 under integer division, which still reads as not done. A test should check that one entry exists per table row, that the first entry of each group has status equal to its count, and that the other entries have count / 2.